In this permission controller, every local that holds permission tree nodes or drop-down options is named `xml`, even though these lists hold objects and are returned as JSON. That includes the endpoints that build the tree, the drop-down endpoint and the testing endpoints. The name misleads anyone reading or maintaining the code into thinking XML is built or parsed. The locals should be renamed after what they actually hold, tree nodes or drop-down options, so the code reads honestly. The endpoints' behaviour, their JSON output and their signatures must not change at all.

The controller has several actions that build a list and pass it to `this.JsonResult`. `GetTreeViewPermissionJsonData` calls `PermissionUtils.ParsePermissionControlJsonData<List<PermissionTreeViewNode>>`, marks checked nodes with `InitTreeViewCheckedNodes`, and returns the same list. `GetDropDownListPermissionJsonData` does the same thing with `List<PermissionDropDownListOption>` and `InitDropDownListSelectedOptions`. A later action builds the "全部系统" root with one child per system for the scope codes, or builds a server tree through `ServerModelsToPermissionTreeViewNodes` for `remote_login_server_scope`, and then assigns the list to `result`. Two testing actions fill in fixed sample data. In all of these the local is called `xml`.

Nothing in these methods touches XML. The helper's name even says "JsonData", and the output goes through `JsonResult`. The name is probably left over from an earlier XML-based version, but the code gives no clear sign of where it came from. Either way, it is simply wrong about the type, and it hides the fact that some methods work on tree nodes and others on drop-down options.

I will name each local after its element type. That gives `nodes` wherever the list is `List<PermissionTreeViewNode>` and `options` wherever it is `List<PermissionDropDownListOption>`. I considered one neutral name such as `data` or `list` for all of them. I rejected it because it loses the one distinction that matters when reading `nodes[0].childs` or `InitDropDownListSelectedOptions(options, ...)`. I also considered using `result` directly in the scope-building action. I chose not to, because `result` is declared outside the branches with its own type, and keeping a typed local lets me call `childs` and the server helper without casts.

The edge cases are scoping and shadowing. In the scope action, two `xml` locals sit in separate if/else-if blocks. Renaming both to `nodes` is legal in C# because the blocks are siblings, just as the two `xml` declarations were. I need to make sure no outer variable named `nodes` or `options` already exists in these methods, which would cause a compile error. The `iconAction` lambda takes its node as a parameter called `node`, and that does not clash with `nodes`. The line that assigns `result` has to be renamed too, or it won't compile.

There is nothing else to update. These are method-local names, so no callers, views or JavaScript depend on them. The action signatures and parameter names such as `systemId`, `permissionItemId`, `checkedIds` and `selectedValue` stay the same, so model binding is not affected. The serialised JSON is built from the objects' properties and not from the local's name, so the output stays byte-for-byte the same. The Chinese inline comments and sample labels stay as they are.

No new test is really needed for a rename. If there are existing tests, they should still pass without changes. A cheap check worth pinning down is that `GetTreeViewJsonDataTesting` still returns three top-level nodes, with "父1" holding two children and a grandchild "孙2". Another is that `GetDropDownListJsonDataTesting` still returns the three options with values "0", "1" and "2". A successful build is the main guard against a missed reference.